The error handlers in this class log through the long name NORVETIA.sysNorvetia.Log.Log.AddError. They have to, because the logging class sits inside a namespace that is also called Log. The two catalogue autocomplete loaders also spell out NORVETIA.GDALib.cCatalogo even though that namespace is already imported. The noise makes the code harder to read and keeps the awkward Log.Log form alive across the project. The catch blocks should simply call Log.AddError, and catalogue calls should use the short name. What is logged, what is returned and what the user sees must not change.

Every catch block in this class that logs does so through NORVETIA.sysNorvetia.Log.Log.AddError(ex), then returns null or false. One of them also shows a MessageBox. The file also imports NORVETIA.sysNorvetia.Log with a using directive. Both CargaAutoComplete overloads call NORVETIA.GDALib.cCatalogo.ObtenerListaCampo by its full name, though NORVETIA.GDALib is already imported at the top.

The doubled Log.Log comes from a naming clash. This code lives in namespace NORVETIA.sysNorvetia, and there is a child namespace NORVETIA.sysNorvetia.Log. So a bare Log here binds to that namespace, not to the class inside it. The using directive doesn't help, because the enclosing namespace's own member is found first. That is why the full path is written out everywhere.

I want the Log class to live directly in NORVETIA.sysNorvetia, with the child namespace gone. Then Log.AddError resolves to the class from anywhere in this namespace, and the using directive has nothing left to import and should go. I could instead add an alias, or just shorten to Log.Log. The alias would have to be repeated in every file that logs, and Log.Log stays confusing. Removing the clash at its source is cleaner. This file can't make that move alone, though. The Log class's namespace declaration has to change, and every other file that imports NORVETIA.sysNorvetia.Log or writes Log.Log has to be updated in the same change, or the build breaks. Files outside NORVETIA.sysNorvetia will probably need a using NORVETIA.sysNorvetia to reach Log; I still need to check which ones. I also need to confirm nothing else in sysNorvetia is named Log, since that would make the short name ambiguous.

The cCatalogo shortening is independent and safe on its own terms: the import is already there. I still need to check that no type named cCatalogo exists in NORVETIA.sysNorvetia, because that one would win over the imported one. The new catalogue test does call cCatalogo from a file that imports both namespaces, which suggests no such clash, but I'll confirm before relying on it.

Behaviour must stay exactly the same. Each handler still logs the exception and returns the same null or false, and the one that shows a message still does. The main check is that the whole solution compiles once the namespace change is made. Beyond that, a test should force one of these catch paths to run and assert that the method returns its failure value and that the error reaches the log as before. For the autocomplete loaders, a test can confirm they still return the field values that cCatalogo.ObtenerListaCampo produces for a known table and column.